On the cable sales quotation page, several state checks compare ControlState against the same value twice. The Delete state is never tested. As a result, when a quote is opened for deletion, the bid flag (chkYZB), the planned date (datYZBRQ) and the customer field can become editable, even though the comments say they should stay locked outside Browse and Delete. A few note fields also carry a redundant duplicate Add test. The wanted outcome is that Delete behaves like Browse for these locks, and that each condition says what it means.

In SetControlState, the block that reopens chkYZB and datYZBRQ is guarded by "ControlState != Browse && ControlState != Browse". That only excludes Browse. In the Delete state the block still runs and enables both controls, which contradicts the comment above it about Browse and Del. The customer lock has the same duplicate test. One check decides whether the BJD record exists and enables or disables txtCustomer. The other, in the branch that hides txtKHID, ANDs txtCustomer.Enabled with the state. Both therefore treat Delete as an editable state. The cause is plain: a second comparison that was meant to name Delete repeats Browse instead.

I'm replacing the second operand with TControlState.Delete in those three spots rather than just dropping it. The comments clearly expect two excluded states, and matching sibling code elsewhere in the module pairs Browse with Delete the same way. In lblFKSM, lblBZ and lblFKQXTJB, the Add comparison is written twice. There the duplicate is harmless, and the intent is only Add or Edit, so I'm removing the extra term instead of guessing at a third state. The Browse-only buttons next to them already read correctly and stay as they are.

There is one edge case to keep in mind. Inside the BJD-existence block, an existing quotation disables the customer and a missing one enables it. With Delete excluded, a Delete-state page no longer reaches that query at all. This is fine, and it also skips a database round trip. Whatever txtCustomer.Enabled was before that block is then carried into the later XSCBXKHID branch. I should check that the base SetControlState leaves it disabled for Delete, so the AND there keeps it off. A related pattern, Browse written where Delete is meant, exists in other pages of this module, such as attachment and bid-report deletes, cost rebuild calls, and combo filters that append the stored value. Those need the same correction so Delete is handled consistently across the module.

A test should open a quote in each state and assert the enabled flags. In Add and Edit, chkYZB, datYZBRQ, lblFKSM, lblBZ and lblFKQXTJB are enabled, and txtCustomer follows the BJD existence rule. In Browse and Delete, the bid flag, planned date and customer are disabled. In Delete specifically, the three note labels are disabled too.